The test helpers hard-code the libfaketime path under the x86_64 multiarch folder, so tests that fake the clock fail on other architectures such as arm64 Debian/Ubuntu machines. The helpers should find libfaketime wherever the machine's own architecture keeps it, so the suite runs on any Debian-style architecture.

Right now `FakeTimeLibrary` is a constant pointing at `/usr/lib/x86_64-linux-gnu/faketime/libfaketime.so.1`. On an aarch64 box, Debian installs the package under `/usr/lib/aarch64-linux-gnu` instead, so anything preloading this path fails. I could build the triplet from `RuntimeInformation.OSArchitecture`, but that needs a mapping table that can drift. Scanning `/usr/lib` for folders matching `*-linux-gnu` and taking the first one that holds `faketime/libfaketime.so.1` avoids the mapping and follows whatever the package put down.

Because the value is now computed, it has to become a `ReadOnly` field instead of a `Const`. Any caller that needs a compile-time constant, such as an attribute argument, would break, and I should check for that. If no folder holds the library, `First()` throws while the module initializes, which fails loudly instead of giving a bad path later. If several architectures are installed, the pick is arbitrary. A test should check that the resolved path exists and that a faked run still sees the faked time.